When TCP client mode sends to a peer that refuses the connection, the error escapes instead of being reported. Instead, the refused-connect error message should appear as the note, the sent text should still be logged in history, and the app should keep running in client mode.

The client send path connects through a task and waits on it with task.Wait, then calls tClient.GetStream. The comments assume a failed connection throws from GetStream as a SocketException, which the catch block handles by putting ex.Message into strResult. But task.Wait wraps a connect failure in an AggregateException. Only SocketException is caught, so a refused connect reaches the caller instead of becoming the result.

I am adding a catch for AggregateException that sets strResult to ex.InnerException.Message. That way the user sees the same text a plain SocketException would give, not the generic wrapper message. Other exceptions, such as a null bSend, should still reach the caller, so I am not widening the catch to Exception. I also need to fix the two comments that describe where the failure is thrown. A test should get the message from a direct refused connect to a free port. It should then check that Label_Note equals that message, that the history has the sent line and no received line, and that the mode label still says TCP client.